New rows in the default rates and values table leave the report title, preparer name, preparer address lines, preparer phone and cover text unset, so they hold DBNull. Reports and code that read these text fields then fail or show nothing. New rows should start these fields as empty text.

In the DefaultRatesAndValuesDataTable constructor, ReportTitleText, PreparedBy, PreparedByAddressLine1, PreparedByAddressLine2, PreparedByPhone and ReportCoverText are added as plain string columns with no default. A new row therefore holds DBNull in each of them. The numeric columns, such as LongTermCareDailyHighCost, already get a DefaultValue of 0m, so the same pattern is the natural fix: assign DefaultValue = "" on the DataColumn that Columns.Add returns. I prefer this to null-checks wherever the values are read, because it fixes the data where rows are created and matches the style already in the file. ReportCoverTextAlignment and CompanyLogoBlob stay without a default. Whether an empty string is a sensible value for them still needs a look.

A DataColumn default only applies to rows created after the fact. Rows loaded from storage that hold an explicit null stay null, so any load path or typed row accessor that throws on DBNull probably still needs checking. A test should create a new row and assert that each of the six fields reads as an empty string.